In the routine that recomputes the color ramp's view range from the water depth and data arrays, the counter of qualifying cells is named `num`. That name gives no hint of what it counts, so the logic deciding whether the ramp limits change is harder to follow. It should read clearly, with behaviour unchanged.

The method fetches the water depth `hd` and returns early if it or the data array `hy` is missing. It then walks the cells and widens `m_minView` and `m_maxView` for each cell that passes either of two branches, the second being `hd[id] > m_model.HOFF`. Each qualifying cell increments `num`. Afterwards, only if `num > 0`, it calls `m_colorramp.SetLimits` and `ClearDisplayList`. The neighbouring comment already explains that the ramp is left alone when no cell qualifies, but the bare name `num` makes the reader work out that it counts cells.

I'm renaming it to `cellCount` at its declaration, at both increments and in the final condition. The variable is local, so nothing outside the method is affected. The comparisons, the early returns and the update of the limits stay exactly as they are, so existing behaviour-level tests are enough. The only thing they need to confirm is that the ramp limits still change only when at least one cell qualifies.